In the axis panning code, the value-per-pixel figure is worked out from the chart's graph width. Across the charting code, the chart's plot-area width and height are now read as the render-area dimensions, with GraphWidth giving way to RenderAreaWidth. This spot should follow suit so that pan offsets keep being scaled by the plot width with the scale-break gaps left out.

Right now, when the axis pans with scale breaks, CreateSegments builds the segments and returns the value range and gaps, and the temporary breaks are disposed. Then m_dValuePerPixel comes from view.PixelRangeToValueRange over the chart's GraphWidth minus gapsWidth, cast to int, divided by 100. After that the mouse delta is multiplied by it to get the offset. The related code that uses the chart's plot dimensions is moving to RenderAreaWidth and RenderAreaHeight. Examples are the data cursor's chart rectangle and the XY series' segment-1 shift. So this call has to change as well, or it will go on naming the old member.

I will swap only the width source. The subtraction of gapsWidth, the int cast and the divide by 100 all stay the same. The other references to GraphWidth still need a look, probably the ones in related axis code. A test should check that the pan offset for a fixed delta, with and without scale-break gaps, comes out unchanged.